When several orders are accepted in one go and the first is a pickup order, the second order can end up on its ticket with the first order's pickup time, even though it is not a pickup. The local delivery record should carry a pickup time only for the order that actually has one. Every other order should have a blank time. A wrong time on a ticket can send a courier or the kitchen to the wrong slot, so the accept test should also check the stored time for each order.

In frm_abertura, the branch for an order that is not a pickup sets lbl_cliente_retira to "Nao" and hides lbl_as and lbl_horario_retira. It leaves the text of lbl_horario_retira as it was. The accept flow probably reads that label when it writes horario_entrega into the local delivery table. If so, a hidden label that still holds the last pickup time carries that value into the next order. In the J04 accept scenario, K1 is shown and then K2, so K2 would inherit K1's time. The fix is to clear lbl_horario_retira.Text in that same branch. Then the label is empty whenever the order is not a pickup, whatever order was shown before.

I could instead make the code that writes to delivery check the pickup flag before it reads the label. But the label is what the form treats as the current order's time. Clearing it where visibility is already reset keeps the form's state honest for anything else that reads it. The edge case that matters is a pickup order followed by a non-pickup order. A non-pickup order on its own or first in line would not show the problem.

The test needs to exercise exactly that sequence. I set horario_retira to '19:45' on K1 in the online delivery_a table before starting the form. Then I extend the existing assertion to concatenate horario_entrega. It should expect "K1 000000001 19:45" and "K2 000000002 " with an empty time. This pins both that the pickup time is copied for K1 and that it does not leak into K2.

While I am in this test class I will tidy two things. The Run field read from EVREVO_RUN looks unused here, and I will confirm that before dropping it. In PdfText I will qualify Process.Start as Diagnostics.Process.Start. This guards against the bare name Process resolving to something else in scope. Why it could be ambiguous here is unclear, but the qualified name is unambiguous either way and does not change behaviour.